The Vector4 node operations in the `_CoreLibBasics_._3D.Vector4` namespace refer to framework types with partly qualified names such as `System.Single` and `System.Int32`. A bare `System.` prefix is looked up from inside the `_CoreLibBasics_` namespaces first, so anything named `System` that becomes reachable from there can hijack it. That breaks the build or binds to the wrong type. These references should always mean the framework's `System` types, wherever they appear. Every node's results must stay exactly as they are today, so existing patches keep working.

Today the file builds each Vector4 result with explicit casts such as `(System.Single)lessZ` and `(System.Single)absX`. The comparison nodes (`OperatorNotEquals`, `OperatorLessThan_Component`, `OperatorGreater_Component` and similar) and `Abs`, `AvoidNaN`, `Max`, `Min`, `Quantize` and `ZMOD` all follow that pattern. `Ceil_Float` and the floor node route the X component through a local typed `System.Int32`. The sawtooth node declares its whole-part outputs as `System.Int32`. Each of these names starts with an unanchored `System.` prefix.

In C#, a qualified name like `System.Single` resolves its first identifier by walking outward through the enclosing namespaces: `_CoreLibBasics_._3D.Vector4`, then `_CoreLibBasics_._3D`, then `_CoreLibBasics_`. Only after that does it reach the global namespace. If any of those levels contains a namespace or type called `System`, probably from a sibling node library, that member wins, and `System.Single` no longer means the framework float. Anchoring the name with `global::` removes the dependence on what lives in the `_CoreLibBasics_` tree. The related files show the same concern. The Rectangle and Collision sources switch their `System.Single` and `System.Nullable` references to `global::` forms and move `using Stride.Core.Mathematics` inside the namespace block. So this file should follow the same convention for consistency and to avoid a partial fix.

I could instead drop the casts, since every operand is already a float: the `Convert.ToSingle` results, the `Abs`/`Max`/`Min` outputs instantiated with `float`, and the `ZMOD` results. I could also replace the `System.Int32` locals with `int`. Either would probably also work. However, the cast-heavy style appears in every node, and rewriting it widens the change and risks subtle edits to numeric behaviour. The `Ceil_Float` and floor nodes matter most here. Their comments say the X value passes through an integer before widening back to Single, and changing the local's type would alter that. Adding `global::` changes only how the type name is resolved, not which type it is, so the rounding and conversion behaviour stays identical.

I am leaving the unqualified `Single` and `Convert` references, and the `Stride.Core.Mathematics.Vector4` qualifications, as they are. They are not prefixed with `System.`, so they fall outside this specific hazard. Whether they need similar anchoring depends on what else appears in the `_CoreLibBasics_` namespaces, and that still needs a look. The argument order in the comparison constructors, such as `lessZ, lessY, lessW, lessA`, and the variable naming stay untouched. This work is about name resolution only.

Every `System.Single` and `System.Int32` occurrence in this file needs the prefix, including the declarations in the sawtooth node and the plain renaming copies after them. Missing one would leave the build just as fragile. Other sources in the library that use bare `System.` qualifiers probably need the same treatment. The Rectangle, Rectangle Obsolete and Collision files are already part of the same effort, and any remaining ones should be checked.

A test should pin two things. First, the library must still compile when a namespace or type named `System` exists under `_CoreLibBasics_`. Second, the numeric results must not move. The comparison nodes should be checked against the examples in their comments, including NaN inputs. `Ceil_Float` and the floor node should be checked with values whose X component exercises the integer round trip. The sawtooth node's whole and fractional parts should be checked for negative and positive inputs.